The boss health bar and buff-timer code in the other-character head panel is cluttered with casts that add nothing, such as casting the bar count to int before the modulo and before printing it, and casting the buff level difference to double when it is already multiplied by a double. This makes the arithmetic harder to read and review. Please tidy these expressions so they read plainly. The bar colour, the bar-count label and the buff total duration must behave exactly as they do now.

The bar-colour code picks a colour by taking count minus one modulo bloodColor.Length. It wraps count in an int cast there, and again when it writes the number into m_bloodNum through SetStrContent. In the two buff-refresh paths, TotalTime is BuffDuration[0] plus BuffDuration[1], cast to double, times NowBuff.m_level minus one, all divided by 1000.0. The level difference also carries its own double cast. None of these casts changes the result. The second operand of that multiplication is promoted to double anyway, and the cast sits outside the subtraction, so m_level - 1 is still computed as an integer either way. Removing it only removes noise.

Dropping the casts on count is only a no-op if count is already an int. I expect it is, since the code treats it as a bar number, but I will check its declaration before relying on that. If it were a float or long, the modulo and the ToString output could change, for example by showing a decimal. I will keep the explicit (double) on BuffDuration[1], because that is the cast that makes the multiplication floating point. If I removed that one as well, an int times int could overflow or truncate. I leave the later index decrement, the sprite naming and the remaining-time tween logic alone.

A test should check that for counts 1 through 4 with three colours, the chosen sprite name and the displayed number match what they were before, with bar 4 reusing the first colour. For the buffs, TotalTime for level 1 should equal BuffDuration[0] / 1000, and a higher level should add the per-level step times (level - 1) in seconds. This should hold in both the initial setup path and the refresh loop.